The re-entry guard flag in the system-editing form has a meaningless name, e5svAfrki9, and so does the list of available system names. That makes the change-event handling hard to follow and risky to maintain. Give them readable, descriptive names without changing behaviour.

In ApplyEquipmentSelection, the e5svAfrki9 flag blocks re-entry. Setting the system name and related fields raises change events that call back into the handler. The flag is cleared on the early return when modelCombo has no Equipment selected, and again after Location and Elevation are set. The sysNameLookup change handler in the related code checks and sets the same flag around its EditValue assignments. Because the name says nothing, every reader has to work out its purpose from the surrounding comments. I am renaming it to addNext, and renaming viovvEUfow to addedNames.

This is a pure rename, so every read and write has to change together, or the build breaks. That covers the field declaration, the sysNameLookup handler and LoadAvailableSysNames. The AvailableShowModes member names are being changed alongside, so that enum and its uses still need a look. A test should confirm that choosing a model still sets each field once without recursion, and that a null selection still leaves later selections working.